The object pool quietly hides misuse. Returning an object the pool never spawned just destroys it without complaint, and Spawn silently skips dead entries in the free stack. The comment on CreateObjectPool also claims the name is used, which it is not. I want a smaller pool whose documentation matches what it really does, and where misuse is visible instead of masked.

Today UnSpawn looks up the object in m_Paths. If the object is not there, it calls Object.Destroy on it and returns, so a caller that returns the wrong object never finds out. Spawn pops entries from the free stack for the path in a loop and throws away any that compare equal to null, which covers for someone destroying a pooled object from outside. The summary on CreateObjectPool says the call names the pool. In fact none of name, capacity, expire or arg is stored, so I am rewording it to say all of them are accepted and ignored.

I plan to cut both paths down. UnSpawn will index m_Paths directly, so an object the pool did not hand out raises a KeyNotFoundException instead of being destroyed. Spawn will pop once when the stack has entries, activate that object and return it. Otherwise it loads the prefab through LoadHelper.LoadPrefab and records its path, as it does now. This means Spawn now trusts that pooled objects are never destroyed elsewhere. The callers that destroy or return objects still need a look to confirm that holds. Tests should check three things: a round trip through Spawn and UnSpawn reuses the same object, Spawn with an empty stack loads a new prefab, and UnSpawn on an unknown object throws.